A decimal parameter does not snap entered values to its Step whenever DecimalPlace is above zero. With Step 0.5 and one decimal place, 1.3 stays 1.3 instead of becoming 1.5. Values should always land on a multiple of Step before being clamped to Min..Max.

OnValueChanging computes Math.Round(value/Step, DecimalPlace)*Step and then clamps the result to Min and Max. Rounding the quotient to DecimalPlace digits is the bug. The quotient counts how many steps fit into the value, so it must be rounded to a whole number. With DecimalPlace 1, 2.6 stays 2.6, and multiplying back by Step returns the original value. The rounding only behaves correctly when DecimalPlace is zero. The fix is to round the quotient to an integer. Any precision limit belongs to the value, not to the step count. Step already fixes the granularity, so an exact multiple of a decimal Step needs no extra trimming.

Some edge cases remain. The decimal overload of Math.Round uses banker's rounding, so an exact midpoint such as 2.5 steps goes to the even neighbour. A test should state whichever midpoint behaviour is expected. A Step of zero would throw on the division, and this method has no guard for it. I will check whether DecimalPlace is still used elsewhere, probably for display. Tests should pin down three things: 1.3 with Step 0.5 gives 1.5 whatever DecimalPlace is, snapped values below Min return Min, and a value that already lies on a step is returned unchanged.